Disabling and then re-enabling the GP38Scripts mod leaves two Build Shop UI objects in the scene, because each enable makes a new one. Re-enabling should reuse the existing UI object, as already happens for the F11 menu, so toggling the mod never duplicates windows.

Right now ApplyPatches creates a new "{[GP38UI]}" GameObject with DontDestroyOnLoad and a BasicWindow component every time it runs, with no lookup. The comment there already notes this differs from the two objects created below it. Disabling keeps the objects, so after one disable/enable cycle there are two UI objects. The existing test even asserts that count of 2 and calls it "adds a Build Shop", which records the bug as intended behaviour. BasicWindow's static instance is documented as "the window made last", meaning the earlier one is orphaned.

The simplest fix that fits the code is the same pattern the F11Menu creation uses: GameObject.Find by name and create only if it is null. Keeping the object and its component alive across disable fits the existing "keeps the objects" design, so I won't destroy it on disable instead. I'll update the BasicWindow.instance comment to say it is made on the first enable. The test should be renamed to say enabling again reuses the objects, and it should assert that UiObjects() is 1 after re-enabling, while throttle still works.